When a tracked target sits off the right or bottom edge of the screen, its on-screen icon is clamped 12 px beyond the canvas edge, so it is drawn outside the visible area. It should stay 12 px inside every edge, as it already does on the left and top.

bl_OnScreenIcon converts the target's viewport position into canvas pixels, with y flipped against pixelRect.height. It then clamps x and y using clampOffset of 12. The lower bound is clampOffset, which keeps the icon inside the left and top edges. The upper bound is pixelRect.width plus clampOffset, and height plus clampOffset. That lets the icon go 12 px past the right and bottom edges instead of stopping short of them. The bound is flipped in sign. Subtracting the offset makes the clamp symmetric, so the range becomes [12, width − 12] and [12, height − 12]. Nothing else in the position math needs to change.

Both the uGUI path and the GUI path use the same result after the clamp, so fixing it here should cover both. The existing test, after it unlocks, moves the target far to the right and below. It should then assert that the icon lands exactly at (780, 580) on an 800 × 600 screen. That pins both upper bounds at once. The check that the icon hides when the target is behind the camera should still pass.